SequenceStep no longer fits its base class. The shared node type it inherits from now exposes descriptive member names for the job id, spec, bucket, object key, cancel flag, split flag, completion event and helper methods. SequenceStep still uses the old opaque short names, so it fails to build against the updated base and is hard to read. It should build and read clearly while behaving exactly as before: same status text and same Do results.

Today SequenceStep's Status falls back to a formatted string built from cez, cfa.bye, fl_ and fm_. Do returns true at once when bww is set. Otherwise it fetches items through a(), adds each one with j(), and runs base.Do(). If cey is set, it attaches OnOperationCompleted to cex and polls completed every 100 ms. If not, it logs through aa(). The base class, ExtendedNode, now declares JobId, Spec (a FileItem with Name), BucketName, ObjectKey, isCancelled, Split and Completed2, plus UpdateAverageSpeed, AddHeader and SetStatusAndLogInfo. Sibling subclasses such as SignedRequest and EntryStep move to those names at the same time, so this class has to follow or it will not compile.

I will map each old member to its base-class counterpart one for one: cez to JobId, cfa.bye to Spec.Name, fl_ and fm_ to BucketName and ObjectKey, bww to isCancelled, cey to Split, cex to Completed2, a() to UpdateAverageSpeed(), j() to AddHeader() and aa() to SetStatusAndLogInfo(). The name UpdateAverageSpeed is unclear for a method that returns BucketItem[], but it is what the base exposes, so I call it as it is. The StringTable keys and the argument order in both format calls stay the same. That keeps the status and log text unchanged. I will also update the doc comment so it names isCancelled instead of bww. The control flow stays exactly as it is. The check is that the project builds, and that Status and Do give the same strings and return values as before, for cancelled, split and unsplit cases.